When a sweep is set up, the sample-to-depth spacing uses a hard-coded propagation velocity of 1E8 m/s. Depth scaling should follow the configured standard propagation velocity instead, so that data recorded in other media or with another setting is placed at the correct depths.

Data_Init in ACQ_Sweep sets YCell, the depth per sample, as YTimeCell * 100000000 / 2. The halving accounts for the two-way travel time, but the velocity is a literal. Anywhere else the project uses MyVar.StandardPropVel for the velocity, this sweep's spatial scale can disagree with it once the setting is anything other than 1E8. I will replace the literal with MyVar.StandardPropVel and keep the division by 2. I will also update the worked-example comment so it says the 0.005 m figure depends on the velocity being 1E8. I considered passing the velocity in as a Data_Init parameter. Reading the shared setting is less intrusive, because callers keep their current signature.

The weak point is timing. StandardPropVel has to be set before any Data_Init call, and that includes the post-processing replay path in DataManager. If it is zero or not yet initialised, YCell comes out as 0, so I need to check where it gets its value. A test should confirm two things. First, with StandardPropVel at 1E8 and YTimeCell at 1E-10, YCell is 0.005. Second, YCell scales linearly when the velocity changes.